When the device sends no heat reports, or fewer than requested, the maps tool's heat-map dump hangs forever waiting for collection to finish. It should give up after a bounded wait, stop listening, still restore normal frame sending, and report failure so the CLI exits with an error.

Right now the dump logic starts the HeatReportListener, then calls mMapCollectionEndEvent.WaitOne() with no timeout and unconditionally returns true. If the firmware never produces enough heat frames, the event is never set and the tool blocks indefinitely. I'll wait with a timeout that scales with the requested count, HEAT_MAP_TIMEOUT_MS per map with at least one map's worth so a zero or unset count still gets a non-zero wait. On timeout I stop the listener so no late reports arrive, but I still call EnableDisableSendingFullFrame(false) in both cases. I then return whether all maps were read instead of a hard-coded true.

The caller probably maps a false result to FirmwareErrorCodes.UnknownError, but I'll verify that. In the test, after the successful run, I empty _device["HeatFrames"] and assert the command fails with that code. I also check that "Cli SetIsForceSendFullFrame IsForce 0,0" still shows up, which proves force-full-frame is turned off even on the failure path.